The entity classes still live under the PELVETEC.Entities namespace, and their registered entity names carry the PELVETEC prefix. The product's entity layer needs to be known as AKUZ everywhere. Namespaces and the names used to create and look up entities should be consistent with that, or lookups will not match.

In this file the CDA_ONKO_AMBULANCE_EPICRISIS class, which is the outpatient-care medical document, sits in PELVETEC.Entities. Its _Entity constant is "PELVETEC.CDA_ONKO_AMBULANCE_EPICRISIS", and that constant is the string used when the object is created or loaded by name. I have to rename the namespace and the _Entity prefix together. If I rename only the namespace, the string key will point at the old name. If I change only the string, the class will stay in the old namespace. For this file I am not adding an alias or keeping the old key, because the whole entity set moves to AKUZ together.

The rename touches many more files than this one. Every entity gets the same namespace and _Entity change. Base classes such as PELVETECDataObject become AKUZDataObject. Some files also lose usings that no longer seem needed. Anything outside the entity files that still uses the old "PELVETEC." strings, such as registrations, configuration or stored metadata, probably needs a look as well. A test should create a few entities by their new _Entity names and check that each resolves to the expected class and that nothing still refers to PELVETEC.